The sowing push tests rely on their scan session answering dialogs for the whole test. Now that only one dialog answerer can be active, and each test's start clears it, the push fixture's setup order may cancel that answering. Its setup needs reordering so every push test runs with dialogs answered.

Today Push creates its ScanSession in a field initializer. That runs before the constructor body, so the session starts first, then the spool folder is pointed at a fresh temporary path, and only then is LdSowingServer.Start called. ScanSession now wraps a Dialogs, and the answering has become exclusive. A new Dialogs stops the previous one, and TestDatabase.Start calls Dialogs.StopAnswering. So any setup step that runs after the session and touches the test database or opens its own Dialogs would silently end the answering. LdSowingServer.Start probably does something like that. I still need to check exactly what it does.

The fix is to start the LD server first, then create the session, then set the spool folder, and only then open the WMS_SendSowingInfo screen. The session becomes the last thing that claims the answerer. Making scan a plain readonly field assigned in the constructor lets me control this order. The spool field still holds the prior folder so it can be restored on dispose. A test should confirm that a push shows and answers its message box and records the text in Texts.